The global map view leaks event subscriptions. When it is torn down, the camera's drag-started handler and the map model's handlers for item creation, item destruction, map initialization and item owner changes stay attached. Stale callbacks can then fire on a dead view. Teardown should fully detach it.

SetupCamera subscribes to gameCamera.DragStarted with an inline lambda that calls SetSelectedCell(null). This inline lambda isn't stored anywhere, so it can't be unsubscribed later, so the cleanup block, which already removes OnCameraZoomChanged from _globalMapCamera, has nothing to remove for drag. If the camera outlives this view, every later drag calls SetSelectedCell on a destroyed instance. My fix is to move the lambda body into a named method, OnCameraDragStarted, subscribe with that, and unsubscribe it next to ZoomChanged inside the existing null check on _globalMapCamera. I'm assuming that field refers to the same GlobalMap camera that SetupCamera gets from CameraManager, which I still need to confirm.

The same cleanup also forgets the _mapModel handlers: MapItemCreated, MapItemDestroyed, GlobalMapInitialized and MapItemOwnerChanged. I'll remove those too, leaving the existing PlayerModel and InformersModel unsubscriptions as they are. _mapModel is used without a null guard here, so I need to check it is always assigned before teardown can run. A test should destroy the view, then raise a camera drag and each of these model events, and assert that the old view's handlers are not called.